Dropping an item by clicking its inventory slot on the HUD also clears whatever the player is holding, even when the dropped item is a different one. The held item should stay selected unless it is the one being dropped, so players don't unexpectedly end up empty-handed.

In PlayerBase, the drop routine nulls the item's inventory slot and then sets activeItem to null unconditionally. That is right when the held item is dropped with F. But the HUD's OnPointerClick drops whichever slot was clicked, so dropping a background item through it loses the current selection. The smallest fix is to clear activeItem only when it equals the item being dropped. I considered picking a replacement item after any drop, but that would change behaviour. Here, the held item should simply be kept.

In the inventory test, slots are a, empty, empty, d, b. A tap of E probably moves the selection onto d. Clicking slot 0 then drops a, and activeItem must still be d. Tapping F afterwards must drop d, unparenting it and leaving only b in the slots. This shows that dropping the held item still works. Because d is gone before the player dies, the final check after DoDamage only needs b to be unparented and thrown more than 5 units away.